The thermal printer configuration test clicks the Connect button through a blocking call onto the UI thread. The handler shows a message box, so the call can hang and the test cannot read the message. The test should click without waiting, then check the message and close the dialog.

Right now the Termica test presses ConfiguraTermica.ButtonConnect with Ui(Sub() f.ButtonConnect.PerformClick()). Ui goes through Finestra.Invoke, and Invoke waits for the delegate to finish. The connect handler ends by showing a modal message ("Parametri corretti, connessione riuscita" or "Connessione non riuscita "). That message pumps the UI thread until someone dismisses it. So the test thread sits inside Invoke and never reaches Messaggio(), which is probably the helper that reads and closes the box. The new POS test needs the same click for ConfiguraPos.

So I'm adding a shared Clic(Button) helper next to Ui. It posts PerformClick with Finestra.BeginInvoke and returns at once. I'm not giving Ui a "don't wait" overload, because a named helper says the intent more clearly. Both ButtonConnect clicks in Termica move to Clic. The clicks that only open the dialog stay as they are, since they return normally.

After Clic, Messaggio() has to find the box, and the test should still assert the exact message texts. It should also wait for the dialog to close and for the saved port and the test print to appear.